The faction dropdown works out whether every option is selected by counting each enabled group's factions from Clear and Neutral. After the faction enum rework those are no longer the group masks. The full-selection label should again appear exactly when every offered base faction and sub-faction is picked.

Right now GetText adds up a logical count per enabled group, using the set-flag count of StalcraftFaction.Clear when EnableSubFactions is on and of StalcraftFaction.Neutral when EnableBaseFactions is on. It returns AllSelectedText only when that count is non-zero and equals the number of selected values. Clear and Neutral sound like individual factions rather than group masks. If their flags do not match the options each group offers, the total is off and the all-selected text either never shows or shows at the wrong time. The enum is being reshaped in the same pass (None goes away, and Region gets Unknown), so I want the count tied to the explicit group masks SubFactions and BaseFactions. I'll fix the comment to name them too.

I keep the structure: the per-group sum and the non-zero guard stay as they are, so with neither group enabled there is still no AllSelectedText. I still need to check that SubFactions and BaseFactions contain exactly the factions each group lists, or the count drifts again. A test should cover each group alone and both together: a full selection gives AllSelectedText, and a selection missing one faction does not.